The user auth menu model gives each item only a label, so a client rendering a user's menu cannot tell where an item should navigate. Menu items returned for a user should carry their link, and the organisation jobs test should check both label and link.

Today the test for an external user role builds the menu through GetUserAuth. It flattens the items from groups and from categories inside groups, and it compares only their labels against items[0] and items[6]. The MenuItem model it reads has Label, Visibility and ApplyRights, but no way to expose the item's route. The front end needs that to build navigation, so I am adding a Link string property to MenuItem. The query that fills MenuItem probably needs a look so that it copies the stored item's link across.

For the test I am keeping the same flattening and extending the comparison to (Label, Link) tuples. The expected pairs are (items[0].Name, "/dashboard") and (items[6].Name, "/roles"). This pins both order and the link mapping, so a missing or empty link fails loudly. Checking labels and links in separate asserts would make it easier to miss a label paired with the wrong link.